When the program is run with a licence key (dongle) and no valid licence is found, startup stops with an invalid-licence error and the worklist never opens. The user cannot request the missing licence at that point and then carry on. We want them to be able to request the licence from this startup error and have it checked again, so they do not have to restart. After a successful check in dongle mode, they should also be told when the crash-recovery key is what provides the licence. Trial and non-dongle behaviour should stay as it is.

At startup the worklist calls LicenseController.I.CheckLicenseAtStartup() directly and takes its return value as the trial days left. A non-null value leads to FrmTrialInfo being shown. The comment above the call says an expired trial or an invalid licence throws, and then the worklist is not opened. In dongle mode the user gets no chance to fix a missing licence from there. The check runs exactly once, and the result is final.

I will move the call into a small private static helper that loops. Each pass calls CheckLicenseAtStartup. If the call succeeds and LicensingSettings.StoredLicensingMode is SpeechExecLicenseType.Dongle, I call LicenseInfoManager.I.ShowRecoveryLicenseInfo(null) before returning the trial days. I catch ExInvalidLicense, but only when the stored mode is Dongle, which an exception filter expresses exactly. In that case I ask LicenseInfoManager.I.RequestDongleLicense(null). If it returns true, the loop checks the licence again. If it returns false, I rethrow, so declining ends startup the same way an invalid licence does today. I prefer this to wrapping the existing call site in try/catch. It keeps the startup method readable and leaves every non-dongle path untouched, because the filter lets those exceptions pass through unchanged.

Edge cases: the user can request again and again, and the loop ends only on a successful check, a decline, or an exception it does not catch. Exceptions of other types are never caught here. A plain rethrow keeps the original stack. The calling code still receives either a trial-day count or null exactly as before, so the FrmTrialInfo branch needs no change. I pass null as the owner window because no main form exists yet.

Other changes: I need using directives for the namespace that holds ExInvalidLicense and for the one that holds LicenseInfoManager. RequestDongleLicense and ShowRecoveryLicenseInfo still need a look to confirm their signatures and return meaning. Tests should pin down four cases in dongle mode: a retry that succeeds after a request, a rethrow when the user declines, no prompt outside dongle mode, and the recovery info being shown only after a successful dongle check.